Screen error handlers in the ExcelImport_SalesOrderTransferLine editor, and in many other screens, reach the main form through the fully qualified GALROREN.Main.MainForm path. That ties screen code to one namespace layout. Screens should reach the application's main form the same way everywhere, so critical-error reporting and menu refreshes stay consistent across the project.

Today, the Finally block in each of this file's two methods checks _cfg.IsAbortAndClose. When it is set, it calls ScreenCriticalError(_cfg) on GALROREN.Main.MainForm. Other screens do the same. Some write the path as Global.GALROREN.Main.MainForm, and some also call RefreshMenuItems through it. Addressing the form by namespace path couples every screen to where MainForm lives. I want one consistent route, so I'll use the VB My.Forms.MainForm default-instance accessor. That probably depends on MainForm being a form in the same project that has My.Forms generation enabled, and I still need to check that.

I could add a shared helper that wraps the call. But the screens already call the form directly, so a straight substitution keeps the behaviour identical. The abort conditions stay as they are, including the IsNotValidation guard and the CBool wrapping used elsewhere. I'll change every occurrence across the screens, both the Global-prefixed and the plain forms. A test should force an exception in each method and confirm that ScreenCriticalError reaches the running main form instance and not some other instance.